The record display on the board can be ordered with the setting [DenkoDispSetup] RekidaiComment, but its documentation only says it lists "種別" (types). That leaves unclear whether it means a record type or the comment abbreviations stored in the comment master, so operators cannot tell what to enter. The documentation should say plainly that the setting lists comment abbreviations. A regression check should also confirm that the board shows only the listed records, in the listed order. Unknown abbreviations should be skipped. When nothing matches, the board should keep the original list in its usual order.

The filtering helper, UpdateRekidaiIniSetting, keeps only the rows of a record grid whose entry appears in RekidaiComment, orders them as the setting does, and returns the original grid when nothing matches. Its summary, and the summary of the MN01900 wrapper, describe the setting as a list of "種別". The value it compares against is the SYUBETU column, which probably carries the comment abbreviation (COMMENTRYAKU) of each record. So I am only rewording both comments to say "コメント略称", with "(SYUBETU の列)" in the helper's. Nothing in the behaviour changes. Without a test, though, this meaning is not pinned anywhere.

I want the test to go end to end rather than call the helper on a hand-built grid, because what matters is what the board shows. It seeds comments 8102 (NR, PRINTNO 2) and 8103 (AR, PRINTNO 3) next to the existing 8101, with "on conflict do nothing" so a leftover row from an aborted run does no harm. It adds two records pointing at them and opens the event. I must not edit the shared settings file. Instead I write a temporary copy with an appended DenkoDispSetup section and load it through ReadProfile. In a finally block I reload the real file and delete the copy, so later tests see the original settings.

Two cases should be pinned. "AR,XX,GR" must give the AR record first and then GR, skipping the unknown XX. "XX" alone matches nothing, so the board must fall back to the list in PRINTNO order, with GR at 10.50 and then NR at 10.00. Teardown has to delete comment numbers 8101 to 8103, not just 8101. Whether the teardown for the meet also clears the new TBL_REKIDAI rows still needs a look.